The data-access methods on Gen_TabCodDC return their error text through a parameter passed by ref, so every caller in the business layer has to initialise Msg before the call and the compiler cannot check that the data layer always sets it. The error message should be a pure output of these lookups: callers get it back without preparing it, and the data layer is required to assign it on every path. The business-layer methods here should keep their current error handling and results.

Today each business method builds a Gen_TabCodDC, calls SelectTipoDoctoFactura, SelectRutexentos, SelectAnalisis, SelectPagos, SelectMoneda or SelectPeriodosComercial with ref Msg, and then, in most cases, throws a new Exception built from Msg when it is not empty, so the catch block handles data-layer messages and real exceptions the same way. SelectRutexentos is the exception: its message is passed straight back with whatever it returns. The ref form lets the data layer leave Msg untouched, and then callers depend on whatever value Msg happened to hold before the call.

I am switching the data-layer signatures to out and updating these call sites to match. Out fits better than ref because the value going in is never meaningful, and the compiler will then require every path in Gen_TabCodDC to assign Msg, probably to an empty string on success. Returning a result object or throwing straight from the data layer would touch far more code and alter the existing Msg-based error channel, which I want to keep. The check Msg != "" and the rethrow stay as they are.

The Gen_TabCodDC methods still need a look: each one, including its catch blocks, has to assign Msg on every path, or it will not compile. Any other callers of these methods elsewhere in the project need the same change from ref to out. A test should confirm that a successful lookup gives an empty Msg and the expected data, and that a data-layer failure still reaches the caller as a non-empty Msg, including through SelectRutexentos without a rethrow.